The HTTPS section of the agent settings doesn't persist like the message queue and metrics sections do. Out of the box it isn't tied to the settings store, so an HTTPS option such as enforcement can't be set from the command line and saved. HTTPS settings should persist without first being assigned.

Right now the constructor binds `_mq` and `_metrics` to this container. `_https` is a field initializer that creates an unbound `HttpsConfiguration` with no arguments. Its own doc comment says only an assignment through the `Https` setter binds it so that it writes to the store. That means anything reading or changing HTTPS settings before such an assignment works on a detached object, and those changes never persist.

I'll drop the initializer and build `_https` in the constructor, passing `this` and `dataProtection`, just like the other sections. Data protection is probably needed if the HTTPS section holds protected values, such as certificate secrets. That needs a look. I'll also update the shared comment from "Both sections" to cover all of them.

With this in place, the command-line settings list can expose `Enforce`, by casting `settings.Https` to `HttpsConfiguration` to reach its `Settings`. A test should check that changing `Https` settings on a fresh container, with no setter call, persists to the store.